The room (chambre) window breaks once its connection to the hotel service has dropped. After a timeout or a server error, adding a room or reloading the room list, hotels, room types or statuses fails instead of reconnecting. While lists load, the window also freezes even though a busy indicator is showing. When a load does fail, the user gets no clear message, and the overlay can clear over empty grids and combos. The window should recover by itself from a dead connection, stay responsive while data loads, and report any load failure plainly.

Before each call, the window checks the shared `srvService` proxy. If its state is Closed or Closing, it calls `Open()` on that same proxy. This happens in the add handler and in the room-list loader. A WCF client object cannot be reopened once it has closed, so that `Open()` throws. A proxy in the Faulted state passes the check untouched, and the next call on it fails. In practice, one network hiccup leaves the window unusable until it is closed and opened again.

The second problem is where the service calls run. The loaders use a BackgroundWorker, but DoWork only posts a delegate through `Dispatcher.BeginInvoke`, and the `getListChambreHotels`, `getListHotel`, `getListRefTypeChambres` and `getListRefStatutChambres` calls happen inside those delegates. So every fetch runs on the UI thread and blocks it while the busy overlay is up. Any exception from those calls is also thrown in a dispatcher callback, not in DoWork. `RunWorkerCompleted` never sees it, and its handlers ignore `args.Error` anyway.

For reconnection, I will treat Closed, Closing and Faulted alike: call `Abort()` on the old proxy and assign a new `HotelClient`. `Abort` is the right teardown here because `Close` can itself throw on a faulted channel. A client still in Created is left alone, since WCF opens it on the first call. I considered adding a Faulted check in front of the existing `Open()`, but a faulted client cannot be reopened either, so replacing the proxy is the only approach that works for all three states.

For threading, each fetch moves into DoWork and stores its result in a local (`res`, `types`, `statuts`). Only the assignment to `DataContext` and the combo path settings stay in the posted delegates. The existing ordering comments still hold: each post is queued before DoWork returns, and the completion handler posts at Normal priority after them. The prefill in `initInfoChambre` therefore still runs after the combos are bound. Because the fetch now throws inside DoWork, the error reaches `RunWorkerCompleted` through `args.Error`. For the room list, the completion handler will clear `IsBusy` and show the message. For the combos, it will clear `IsBusy`, show the message and return before the prefill runs, so the prefill never touches unbound combos.

There are some edge cases. A failure partway through the combo load, for example on the types call, still leaves the hotel binding queued, so that combo fills while the others stay empty. That is acceptable as long as the user is told. The proxy is now reassigned from the worker thread. Each window only uses it from one worker at a time, but this should probably get a look if loads can overlap. The same reconnect-and-fetch pattern exists in the hotel windows and the hotel-chain window, so they need the same treatment to keep behaviour consistent.

A test should drive the proxy into Faulted (and separately Closed), then trigger the list load and an add. Both should succeed on a fresh client, with no exception from reopening. With the service unreachable, each loader should show an error box and clear the busy overlay, and the combo loader should skip the prefill. The UI thread should stay responsive during a slow fetch, and with a room passed in, the prefill should still select the right hotel, type and status.